The test that connects to an instrument of another type leaves work behind. The instrument queues its state changes on the dispatcher of the thread that created it, and a later test that pumps the same thread's dispatcher runs those queued changes and can fail or behave oddly. Each test should run in isolation, and a failure should still surface as this test's failure.

Right now ConnectingToAnInstrumentOfAnotherTypeReportsTheWrongTypeError runs its whole body on the xUnit test thread. It starts a FirmwareProcess reporting InstrumentType=Solrato9Z and checks that verification fails with the wrong-type error. The instrument posts its state changes through the creating thread's dispatcher, so those posts stay queued on the runner's thread. Any later test that pumps that dispatcher then picks them up. Attaching no handler avoided the BeginInvoke problem on Mono, but it does nothing about the queue.

I'll move the body into a private static method and run it on a fresh Thread that I start and join. Any dispatcher work the instrument creates then belongs to a thread that dies and is never pumped again. Draining the dispatcher at the end of the test is the other option, but it would rely on dispatcher pumping, which is exactly what Mono is weak at. An exception on the worker thread would otherwise be lost or kill the process, so I catch it into a local and rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, so assertion failures still report correctly. The test still has to pin down the wrong-type error message naming both types.